Booting super mode during its cooldown gets more expensive each time the player taps it, even when they back out or cannot afford it. Declining or failing the purchase should leave the price unchanged. Only a successful, paid boot should raise the next price.

Right now, in the cooldown branch, `_superModeBootDuringCDCount` goes up before `ConsumeGold(_superModePrice)` is called. A comment there even says this is deliberate, so that a declined or failed purchase still raises the next price. That is the bug. Opening the prompt and closing it, or not having enough gold, costs nothing but still pushes the next price up. The second purchase path, the one that calls `ConsumeGold` and then `EnableSuperMode`, does not touch the counter at all. So a boot that happens to complete through that path would probably not count.

My fix is to increment the counter only inside the `isPay` success branch, in both paths. I will drop the comment that describes the old intent. The test should pin this down: open super mode and close it without paying. Super mode should still be off and the price should still read 100. After that it should go through the normal recharge and purchase flow as before.